The count of records still waiting to be sent is worked out in three places: the background sync-status worker, the main form's unsent-files count, and the form's start-of-month check. Each one repeats the same folder-scanning expression. All three should use one definition of "waiting records" so they cannot drift apart.

Today IsSynchronizedBackroundWorker.Run, Form1's file count, and Form1's loop over file dates each build an array of SettingsReader.DataDirectory and SettingsReader.Directory. They keep the folders that exist and enumerate the files in each. If one copy changes, for example a new folder or a filter, the status label and the end-of-month warnings could disagree. I'll put a single read-only property on SettingsReader next to the directory properties, since that class already owns these paths. Inside SettingsReader the property name Directory hides the System.IO type, so I have to write System.IO.Directory.Exists and EnumerateFiles in full.

The property returns a lazy IEnumerable, not a materialized list. Each caller then still enumerates fresh: the worker gets a new count on every loop, and the foreach reads LastWriteTime per file. Behaviour should stay identical, including the Exists filter that makes a missing folder count as empty. Form1 keeps its DirectoryNotFoundException catch, because a folder can still vanish between the check and the enumeration. A test should pin down the count with neither folder present, with one present, and with both present.